The shared request envelope has no way to carry a client version, so the server cannot tell which client sent a request. The Java 4.0 client, which sends "4.0" as its version, needs to be recognised so its requests can be handled apart from other clients.

Today `PublicParm` only has `Method`, `Date`, `Token` and similar fields, so a version in the incoming JSON is dropped on deserialization. The controller that dispatches requests reads version, method and payload from the parsed envelope. I am adding a `Version` string to `PublicParm` and switching the controller to the Pascal-cased properties. That controller now passes `method`, not `version`, into `SwitchWebMethod.SwitchMethod`. The payload property it reads, `RequestData`, still needs a check that it exists on the model.

For the Java 4.0 check I take the raw `jsonData` object, not the typed `PublicParm`. Callers probably still hold the dynamic `JObject`. I look up "version" case-insensitively, trim it, and compare it to "4.0". Anything that is not a `JObject`, or has no version, returns false and does not throw.

A test should pin down lower- and mixed-case keys, padded strings, a missing key and a non-`JObject` input. It should also cover a numeric 4.0. That value probably stringifies differently and may not match, so I want that behaviour known.